Two hospitalization tests in TraumaTests each spell out the same long routine. One covers a sepsis patient in the high-priority ward, the other an allergic-reaction patient in the ER observation room. The routine spawns a scripted walk-in patient, runs the game fastest until he leaves, and records his hospitalization states plus the room and treatment of his bed. The copies differ only in the condition and the frame budget. Any fix to one can silently miss the other. I want the shared routine written once and both tests reading as setup plus assertions, with the same coverage as today.

Today both tests do the same thing after their own setup. Each takes the ground floor from Hospital.Instance and creates a MOBILE patient with SolrelixEntityFactory.CreateCharacterPatient at a random spawn position, then adds him to the floor and grabs his HospitalizationComponent. Each then sets EngineLoop.FrameStep to 0.1f, switches to the fastest game speed and calls SandboxTests.RunUntil with a lambda. The lambda adds the current m_hospitalizationState to a set. While the state is InBed, it captures the treatment's DatabaseID and the room type of the bed's position. It returns true once the patient's state is PatientState.Left. The sepsis test passes 1000 frames with "DIA_SEPSIS", and the allergic-reaction test passes 600 with "DIA_ALLERGIC_REACTION". Nothing else differs.

The need is plain duplication in test code. This loop encodes how we decide what room and treatment a patient got, and it is likely to grow or need tweaks. I'll pull it into a static helper in the same class. It takes the condition id, the frame budget and the state set, and hands back the room and treatment as out strings along with the patient entity. The callers still need the patient, for example for HasBeenCorrectlyTreated in the observation test.

I considered a small result object or a tuple instead of out parameters. Out parameters match the style already used in this class, where StartWithTraumaCenter hands the surgeon back through an out. The caller creates the state set and passes it in, so each test still owns the collection it asserts Subset against. C# forbids capturing out parameters inside a lambda, so the lambda writes to locals, bedRoom and bedTreatment. Those are copied into the out parameters after RunUntil returns. The locals start as null, as today, so a patient who never reaches InBed still yields null and the Equal assertions fail clearly rather than erroring.

The Assert.True around RunUntil moves into the helper. A timeout still fails the test, just from one frame deeper, and that is acceptable for a test helper. The frame step and game speed settings move along with it. Both tests set them the same way, so behaviour is unchanged. The assertions stay in the tests: the expected treatment and room strings, the Subset of states, and in the observation test the correctly-treated check and m_hospitalizationReleased equal to 1. Each test still ends by exiting to the menu as before. Everything scenario-specific, like the rooms built and the department started, stays in the test bodies.

The helper should sit below the tests with a short comment saying what it returns. The comment should name the states of the stay and the room type and hospitalization of the bed he lay in, since out parameters are not self-describing. Nothing outside the class needs to change. The method is private and static and touches only singletons the tests already use.

For verification, both tests should pass unchanged in their assertions. The frame limits of 1000 and 600 must reach RunUntil exactly as before, and the sepsis test should still check that its state set holds InBed, BeingTreated and Leaving. The observation test should still check GoingToBed as well. If one test started failing after this, that would point to a mistake in the extraction, because the test logic is identical.